The comments on remoting proxy setters such as `Pblock` say only the matching R-proxy (for example `RIParamBlock2`) or null is accepted. The code actually unwraps any value through `IImplementable`. The comments should describe that real contract so callers are not misled.

The `Pblock` setter marshals to the owning thread when `InvokeRequired` is true. It then stores null, or casts the value to `IImplementable`, takes its `Implementation`, and casts that to `IIParamBlock2`. Nothing in the setter checks for `RIParamBlock2`. The current comment says the value must be that proxy and that other implementations throw, which describes a restriction the code does not make. The same wording appears on many sibling setters (`Paramdefs`, `Cd`, `DlgProc`, `Rollout`, `Mat`, `Intan`, `Next`, `Fpiv` and others), so I am rewording them all the same way.

I am leaving the setter bodies alone; only the comments change, and behaviour stays the same. One edge case should stay honest in my head: a value that does not implement `IImplementable` still fails the first cast. So the wording should name the unwrap mechanism instead of a concrete proxy type. A test could pin down that a non-`RIParamBlock2` `IImplementable` wrapper is accepted and that null clears the block.